When a customer is permanently deleted, the Zendesk user cleanup writes every log entry under the generic error category, even when it works. A successful purge is logged only at debug level, so admins filtering the Zendesk log can't tell GDPR deletions apart from real errors, and may not see confirmed deletions at all. These entries should sit under their own data-protection category, with a success level when the purge works and a warning when it fails. The handler's name and inputs should also match the "customer permanently deleted" event, including the customer's email.

Today `CustomerGdprDeleteAsync(int customerId)` looks up the customer link and settings. It runs a license check, deletes the Zendesk user, and then permanently deletes it. Every call to `_logService.LogAsync` along the way passes `ZendeskLogType.Error`: the license-check warning, the failed soft delete, the purge result and the catch block. The purge result also uses `ZendeskLogLevel.Debug` on success. So a deletion that worked is filed as an error and ranked as noise, which is the wrong way round for something an admin may need to show for a data-protection request. The rest of the service is moving to a smaller set of log types (`Ticket`, `CustomerSync`) and to a `Success` level for positive outcomes, and this method should follow the same pattern.

My plan is to give these entries a dedicated `Gdpr` log type and log a successful purge at `Success`. Every failure path keeps `Warning`. I could have left the type as `Error` and only raised the level. But then a filter on type would still mix real errors with routine deletions, and successes would appear under an error heading. A separate type lets the log grid filter these entries directly. I'm also renaming the method to `HandleCustomerPermanentlyDeletedAsync` and adding an `email` parameter. By the time this runs the customer record may already be gone, so the caller probably has to pass the email in. I still need to check where the body uses it.

Edge cases that must keep working: the catch block runs when `customerLink` is null and falls back to store 0. A not-found result from the soft delete still moves on to the purge rather than stopping. The combined details text from both responses must keep being logged. The `Gdpr` value has to exist in `ZendeskLogType`, and `Success` in `ZendeskLogLevel`. Any admin filter dropdown or locale resources for log types probably need the new entry too. The `IZendeskService` interface and whichever event consumer calls the old method have to be updated to the new name and signature.

Tests should cover each path. A successful purge should log `Gdpr` at `Success` with the customer ID. A failed soft delete should log `Gdpr` at `Warning` and never call the purge. A failed purge should log `Gdpr` at `Warning` with its error message. An exception thrown before the link is loaded should log `Gdpr` with store ID 0. None of these paths should write `ZendeskLogType.Error` any more.